When a comparison's expressions contain characters such as `<`, `>`, `&` or quotes, the generated XML logic output is malformed, because they go straight into attribute values. Expression values should be written so the resulting XML parses and reads back unchanged.

The method that builds the XML line for a comparison picks `strTag` from a switch. It then formats a self-closing element with two attributes, `IMOS_XML_LOGIC_PARAM_EXPR1` and `IMOS_XML_LOGIC_PARAM_EXPR2`. The values `m_strExpr1` and `m_strExpr2` are inserted raw between double quotes. A comparison like `a<b` or an expression containing `"` or `&` therefore produces XML that doesn't parse or gets cut off. Expressions with comparison operators are likely, so the output breaks easily.

The smallest fix is to escape each value right where it is formatted. `System.Security.SecurityElement.Escape` handles `<`, `>`, `&`, `"` and `'`, which covers attribute content. I prefer it to building the line with an XmlWriter because the rest of this class writes text by hand with `string.Format`. One edge case is that `Escape` returns null for null input, which formats as empty, just as a null did before. Other places that write attribute values in this class probably need the same treatment and should be checked. A test should round-trip expressions containing `<`, `&` and `"` through an XML parser.